On Mono, pressing Cancel in the AC reference date change options dialog does not always close it. If a date field is empty or unchanged, validation fires on close and keeps the form open, so users cannot back out. Cancel should always close the dialog, leaving the fields unvalidated.

Right now bt_Cancel_Click sets Response to True and DoContinue to False, turns the form's AutoValidate to Disable, and calls Me.Close. That works on .NET, but Mono's Close appears to validate every child control whose CausesValidation is true, ignoring the form's AutoValidate setting. The validators on the date fields then reject an empty or unchanged date, cancel the close, and the dialog stays up. Because the form-level switch is ignored, the fix has to go on the controls themselves. I'm setting CausesValidation to False on tb_OldDate, tb_NewDate and tb_ExtReasonCode just before closing. I'm keeping the AutoValidate line as well, since it is still what .NET honours.

I'm only touching the Cancel path. OK and any other way of closing the form should still validate as before. Whether any other control on the form has a Validating handler still needs a look. If one does, it belongs in the list too. A test, ideally under Mono, should check that Cancel closes the form with an empty date, an unchanged date and an invalid reason code, and that DoContinue comes back False.